The ledger screens and related forms are full of redundant string conversions. Values that are already strings get converted to strings again before being parsed or compared: the Credit and Debit cell text, the answer from the Yes/No confirmation dialogs, and the result of scalar database lookups. This makes the balance and confirmation logic harder to read and hides what types are actually involved. I want these redundant conversions cleaned up everywhere they appear in the project. Every total, closing balance, report message and confirmation flow must behave exactly as it does now.

In this form, the closing-balance code reads each grid row's Credit and Debit cells with Value.ToString(), which already yields a string. It then calls ToString() on that string again inside double.Parse. The same pattern repeats in all four branches: credit and debit together, credit only, debit only, and the final combined pass. The CellEndEdit and cell-click handlers take LorneFen.Dorvovel.DialogueBox(...) and call ToString() on its result before comparing it with "Yes". The report menu handlers in other files do the same with Easy_Public.DialogueBox, and with DataAccess.ExecuteScaler when building the chairman message and reading the mobile number.

Nothing is broken in the visible output; the problem is clutter. There is a correctness angle, though. The direct comparison with "Yes" is only a value comparison if DialogueBox is declared to return string. If it returned object, == would quietly become a reference comparison. Assigning ExecuteScaler's result straight to a string only compiles if ExecuteScaler returns string. I need to confirm both return types before dropping the calls. I am dropping the calls rather than adding a helper or switching to string.Equals, because once the types are strings the plain expression is the clearest form.

One subtle difference needs checking. If either DialogueBox or ExecuteScaler can return null, the old code would throw from ToString(). After the cleanup, the comparison is simply false, the concatenation produces an empty segment, and MobileNo would be null when passed to SendSMS_Template_ID. Probably neither method returns null, but I want to look. The empty-string guards before double.Parse stay as they are, and the "N" formatting of CredBal, DebitBal and the balances does not change. The cleanup has to cover every file that uses the pattern, including the chairman report and today's and this month's ledger reports, and also the files I have not opened yet, so a project-wide search for ".ToString() ==" and "Parse(" on string locals is worthwhile.

A test should confirm that the totals are unchanged. Credits of 5,000 and debits of 1,200 should still give a closing balance of 3,800.00. In the credit-only and debit-only modes, the balance should still equal the single total. Empty cells should still count as zero. Answering "Yes" in the update or delete dialog should still run the database action, and any other answer should cancel it. The chairman report message should still contain the year name from ExecuteScaler.